Frames, circles and lines drawn by dragging on the canvas are tagged with a different field type from the same shapes created elsewhere in the editor. Depending on the code path, a frame may be a rectangle, "frame aplink" or "cuadrado", and a circle may be an ellipse, a circle or "circulo". Code that branches on the type therefore treats identical shapes differently. Each shape kind should carry exactly one type, in both the controller's object list and the canvas, whichever way it was created. Drawing a shape directly should behave the same as creating or re-creating it any other way.

In this handler, each shape the user finishes dragging (a frame, a circle or a line) goes through the same steps. The code builds the object and creates a Graphics. It registers the object with `ctrl.addListObject`, which returns an order id. It fetches the bitmap for that id, converts the canvas start point with the 25.4 / 180 scaling, and then calls `canvas.AddItem`. Each call passes a type, and here the types are a mixed set. The frame registers as `ctrlPrincipal.FieldTypes.Rectangle` but goes onto the canvas as `FrameAplink`. The circle registers as `Elipsa` and goes onto the canvas as `Elipse`. The line uses `LineAplink` on both sides.

The other creation paths use different names again for the same shapes. The path that re-creates a frame after an edit uses `CUADRADO`, the circle paths use `CIRCULO` or `Circle`, and the line path uses `LINE`. Anything that branches on the field type later will probably see the same shape under several types and handle it inconsistently. That could include the object tree, the property editors, serialization and selection handling. It is a classification problem, not a drawing problem. The bitmap and position code are not at fault.

The fix is to settle on one name per shape kind and use it everywhere: `Frame` for frames, `Cercle` for circles and ellipses, and `Line` for lines. Both enums need the change, `ctrlPrincipal.FieldTypes` and `GenericCanvas.CanvasItem.FieldTypes`, so that the controller and the canvas agree. In this file that means changing the type argument of the three `addListObject` calls and the three `AddItem` calls. One alternative is to leave the old names and add mapping or equivalence checks wherever the type is read. That would spread the knowledge of which names are aliases across every consumer, and any future consumer that forgets the mapping would bring the bug back. Using one value at the point where the object is created removes the ambiguity at its source.

Everything else in these blocks stays as it is. That covers the order id bookkeeping (`intIdOrden`), the scaling of `puntoInicialCuadrado`, `puntoInicialCirculo` and `puntoInicialLinea`, `refrescarArbolObjetos`, and the reset of the canvas dictionaries and start points. Only the type values change. The other places that create the same shapes need the same values so that every path agrees. That includes the frame, circle and line paths that re-create after an edit, the circle creation elsewhere, and the `AddLine` call. The image-type call sites should collapse onto one image type in the same pass.

The risky part is every reader of these enums. Any switch or comparison that still names a retired member needs to be updated, or it will silently stop matching. The compiler will flag references to removed members, but only if those members are actually deleted. Code that converts types to and from strings needs a separate look. Saved designs written with the old names may need a compatibility mapping when they are loaded, and I still need to check how the persistence layer records the field type.

A test should draw each of the three shapes through this drag path. For each one it should assert that the controller's list entry and the canvas item carry the same single type. It should also assert that the type equals the one produced when the same shape is created or re-created through the other paths. A second check should confirm that the canvas position still equals the start point scaled by 25.4 / 180, so the type change does not disturb placement.